Combat lookups in the editor fail to find components that sit on a parent object. When a shot or click hits a child collider of an NPC ship, monster, tower or player, the code often never reaches the parent's NPCBarco, Monster, TorreIsla or JugadorVida. Damage, health bars, PvE locks, alive checks and heal targeting then break or throw errors, while builds may behave differently. I want every "this object, else its parent" component lookup to resolve the same way in the editor and in builds, and to treat destroyed components as missing.

Throughout the combat script, and in several neighbouring scripts, component resolution is written as GetComponent<T>() ?? GetComponentInParent<T>(). The intent is clear: use the component on the hit object if there is one, otherwise climb to the parent. This pattern shows up in the PvE lock checks (BloquearNpcAseguradoPve, RechazarNpcAseguradoPve), the damage number path, the health readout that fills netId, hp and hpMax, the damage modifiers, the server damage application, ObjetivoCombateVivo, the harpoon check, the heal shot and the rocket impact.

The cause is the mismatch between C#'s ?? operator and Unity's object model. UnityEngine.Object overrides == so that a destroyed object, or the placeholder the editor returns when GetComponent finds nothing, compares equal to null. The ?? operator ignores that override and only tests the raw reference. In the editor, a missing GetComponent result is probably one of those placeholders, so ?? keeps it and never calls GetComponentInParent. A child collider then resolves to a "null-looking" NPCBarco, and the next member access throws or the `npc != null` check quietly sends the target down the wrong branch. A component that has been destroyed has the same effect in any build. That explains why the behaviour differs between editor and build.

The fix is to split each lookup into an assignment followed by `if (x == null) x = ...GetComponentInParent<T>()`, which goes through Unity's overloaded equality. In the one-expression helper ObjetivoComoMonstruo, a conditional with `m != null` does the same job. For IslaBeneficios.EsObjetivoDanioNpc, which only needs a boolean, two `!= null` checks joined with || are simplest. I considered a shared generic extension for "self or parent". It would be tidier, but several call sites use the GetComponentInParent(true) overload to include inactive parents, and others call the method on a Transform. Keeping the fix inline preserves each site's exact overload and arguments, so no call site changes meaning. Those `(true)` sites in the server damage path for NPCBarco, JugadorVida and TorreIsla keep that argument.

Edge cases. When both lookups fail, the variable still ends up null-equal under Unity's ==, and every later check already uses == or != against null, so the existing early returns hold. The `npcBajo?.MarcarBajoFuego(gameObject)` call uses ?., which also bypasses Unity's override. Because the value now comes from GetComponentInParent when the first lookup misses, it is probably a real null there, but this is worth a look. Self-hit handling, where `jv.gameObject == gameObject` falls through, and the lag-tolerant NPC rule in ObjetivoCombateVivo are untouched apart from how the component is found.

The same pattern has to go everywhere it appears, not just in this file. That includes the projectile script (the source NetworkIdentity, the direct JugadorVida and JugadorDisparo receivers, NPCBarco for applied damage and origin), IslaBeneficios' clan and NPC checks, JugadorVida's huesos reduction, the victim's JugadorCombate lookup and the attacker's JugadorDisparo lookup, ClickHandler's JugadorDatos lookup, Cofre's trigger reward lookup and CalderoLocal. Any remaining uses of ?? or ?. on Unity objects elsewhere in the project need a look too.

A test should build a target whose collider is on a child object while NPCBarco, Monster, TorreIsla or JugadorVida sits on the parent. It should then assert, in editor play mode, that ObjetivoCombateVivo and the health readout see the parent component, including its hp and hpMax. A second case should destroy the component on the hit object itself and confirm the lookup falls back to the parent instead of using the dead reference. A third should confirm that EsObjetivoDanioNpc returns true for a child of an NPC ship and false for an object with no NPC anywhere above it.